The monitoring program (004_ASF950Monitoring) has no tests. It reads per-minute counts from the real Redis and appends them to its output file, rotating that file once it reaches a mebibyte. It should be covered by tests that seed and clear keys in that Redis, so regressions in its window, ordering and rotation get caught.

The test helpers already have a Proc.Run wrapper for starting external programs, but nothing that talks to Redis directly. The monitoring tests need to SET the keys for particular minutes in database 4 before running the program under Mono, and DEL them afterwards so other tests are not affected. I put a small static RedisCli.Run(db, args) next to the other helpers. It shells out to redis-cli against 127.0.0.1 port 6379 and selects the database with -n. It runs from the temp directory with a 30-second timeout, throws on a nonzero exit, and returns the trimmed output.

A client library would add a package dependency just to issue two commands. The tests already assume a real server running locally, so redis-cli is the lighter choice. Because a failed command throws, a seeding problem stops the test right away instead of showing up later as a confusing file-content mismatch. The test should pin down what the program writes: nonzero counts from the default five-minute window, in time order, leaving out the current minute. It should also check the rotation, which pushes numbered history files up by one and drops .9.